In the report's load step, the local variables that receive the outputs of plieFile.Load have names that do not line up with what the loader hands back, which makes the block confusing to read. Rename them to match the loader's outputs, with no change in behaviour.

The Load region declares five locals: totalStrides, cadenceType, MarkerDistance, MarkerTime and iSteps. It passes them as out arguments to plieFile.Load and rethrows any returned exception. The comment says these outputs live only in this block and are dropped when it ends. The names mix casing styles and describe stride and cadence data. The loader's out parameters are probably named more like mean, std, data, graph and steps, though I still need to check its signature. I will rename the locals to mean, std, data, graph and steps, keeping their types and initial values the same (0, 1, null, null, 0).

This is a pure rename. It is clearer and less risky than changing what the block does with the values. The one thing to watch is any later line in this try block that still uses an old name. The comment suggests there are none, but I'll confirm before building. No other file needs to change.

A test only has to show that behaviour is the same. Loading a valid file still succeeds, and a failing load still rethrows the exception.